Two faults in the link to the OBCU need fixing. First, if line noise arrives that looks like the start of a reply but carries a length no real reply can have, either huge or zero, the reply parser gets stuck on it. Good replies that follow are then lost. Such noise should be thrown away so the next real reply is still read. Second, when the USB serial adapter is pulled out, the link raises a flood of connection-error events. It should report the loss about once a second. The sensor-programming test should also take its PIN from configuration.

Command.ExtractResponse scans a receive buffer for a frame. The frame starts with 0xA5 0x5A, then a two-byte big-endian length, then the rest of the header. On a garbage header it probably trusts that length. With 0xFFF0 it would wait for more bytes than the 8192-byte buffer can hold. With 0x0000 it would hit a length smaller than any real reply. Either way it probably never moves past the bad header, so a good frame behind it is never found. I want a length that is out of range to count as noise. The parser should return Fail and drop enough bytes to look for the next sync instead of waiting. I'd rather reject it on its length right away than add a timeout on partial frames, which would delay good replies too.

The test feeds the six noise bytes alone and expects Fail. It then appends a real frame built by ObcuStandIn.Frame(1, 0x0000, {7, 8}) and, still asking for 0xF000, expects Success with dest equal to {7, 8}. It does this once for 0xFFF0 and once for 0x0000, with a fresh buffer each time, so both the too-large and the zero case are pinned.

For the adapter, SerialCommLink's receive loop probably hits the error, raises ReceiveCompleted with ConnectionError, and retries straight away, which gives a tight loop of events. Stopping after the first error is tempting, but the plug-and-play check in the WPF display now runs even while deviceConnected is set. When no adapter is found it clears the flag again. Periodic reports fit that better, so I'll limit the report to about once a second. The test opens a link on a PseudoTerminal's SlaveName at 500000 baud, counts ConnectionError events, disposes the terminal, waits 2.5 seconds and closes the link. It allows 1 to 3 errors, which leaves room for timing without letting a flood pass.

Elsewhere, the WPF display now compares the entered PIN with Config.SecurityPin instead of a literal. So the programming test must fill in HUMS.AppConfiguration.Config.SecurityPin, or it would fail whenever the configured value differs. The new tests also need the HUMS.ObcuCommunication namespace.